The account-mapping dialog opened during the hotel-to-ERP transfer setup (`DinhNghiaTaiKhoanChuyenDoi`) does not reliably edit the row the user picks in its grid. Picking an existing mapping should load that row's account codes into the edit boxes. Changing a code and pressing OK should write the change back to that same record in `DMUC_CHTaiKhoanThongKe`. Today an edit can miss the chosen row. Wrong account mappings flow straight into the nightly vouchers posted to the ERP, so the dialog must edit exactly the row shown and persist it. An automated test should guard this behaviour.

`DinhNghiaTaiKhoanChuyenDoi` opens the modal `DMUC_CHTaiKhoanThongKe_FRM_COLL`. The user picks a row in its `Grid`, the text boxes such as `txtMaTK7` should reflect that row's `DMUC_CHTaiKhoanThongKe_Cls`, and `cmdOk` saves. My suspicion is that current-row selection does not rebind the edit fields, or that saving targets a different object than the picked row's `Tag`. The fix in the form probably means syncing the fields on current-row change and saving the object behind the current row. That part lives in the form's code, which I still need to look at. Here I need a test that drives the dialog for real, not one that calls the persistence class directly. The bug sits in the UI wiring, and calling `Save` directly would never touch it.

The dialog is modal, so the test can't interact with it after calling `DinhNghiaTaiKhoanChuyenDoi`; that call blocks. I'll start a WinForms `Timer` first. Its ticks run on the modal loop's message pump. Each tick looks for a visible open form by type name, stops the timer once it finds one, and then acts on it. I'll match on the type name string and look controls up by name with `Controls.Find(..., True)`. That avoids depending on the form's control fields being accessible from the test project.

The test itself seeds a mapping with a unique `Ma` built from `Key` and `MaTK7 = "6211"`. It picks that row by the `Tag`'s `Ma`, records what `txtMaTK7` shows, changes it to "6212", clicks OK and then Close so the modal returns. It then asserts two things: the box showed "6211", which pins loading on selection, and the database row by `acc.ID` holds "6212", which pins saving to the right record. One edge case worries me: if the form never closes, the call would simply not return and the test would hang. I accept that for now. Failures inside the tick handler may also surface oddly, so I capture `seen` and assert it outside the handler.